The tile-size dialog in the map editor does not do its job. The editor opens it and then sets the layer and the current tile sizes, but the title and the Width and Height boxes still show the values the dialog had before that. Pressing OK only closes the window, so whatever the user types never reaches the map editor. The dialog should show the right layer and sizes as soon as it appears. OK should send the entered width and height for that layer to the editor, and the close box should still just cancel. Then tile sizes, and similar layer sizes, can actually be edited.

Right now the constructor sets Title from LayerIndex and builds the two property inputs from CurrentWidth and CurrentHeight. The caller only fills those in after construction, so the dialog shows whatever they held by default. The CloseEventArgs handler just removes the window. It makes no difference whether the OK button or the window's own close box raised it, and nothing is sent to the MapEditor. So the dialog both displays stale values and throws away what the user types.

I could make the caller pass the layer and sizes into the constructor. That would mean changing every construction site and the signature other code probably relies on. Instead I'll defer building the title and inputs to the first Update. By then the caller has set the properties, and the window is up before anything is drawn. The guard is simply whether mWidthEntryWidget is still null, so the inputs are built once. At that point I have no `ui` parameter or `rect`, so I'll use Manager and the window's own Width. The offsets stay as before: Width - 70, with rows at 30 and 30 + mTextBarHeight + 10.

For OK, I'll tell the two close sources apart by SourceWidget. If it is the window itself, that is the close box and means cancel. Anything else is the OK button. In that case I deliver a MapEditorEventArgs with the layer index and a System.Drawing.Size. If the dialog closes before its first Update there are no entries, so I'll also require mWidthEntryWidget to be non-null and send nothing otherwise. Typed text may be empty, non-numeric, zero or negative. In each of those cases I'll fall back to the current size for that dimension rather than reject the whole result.

I want a layer-size dialog to reuse all of this. So the title format and the message sent on OK become overridable properties, defaulting to the tile-size text and MapEditorMessages.TileSizeEdit. The MapEditor still needs a look to be sure it handles that message with this payload. A test should open the dialog and set the layer and sizes, then check the title and entries after one Update. It should also check that OK with valid, blank and non-positive entries sends the expected Size, and that the close box sends nothing.